The test helpers can take a player to the map, but nothing gets a test into an actual level or plays one. So level behaviour goes untested: board loading, strokes, clue matching, coins and finishing. Tests need a way to open a chosen level of the first pack from the level window, draw a stroke between two cells with either mouse button, and paint a level's whole solution.

The Play helper class already has ToMap, Restart and a Do that runs console-style commands such as "call", "over", "press", "release" and "wait". To reach a level, I first go to the map. Then I mark levels 0 through the target as open in LVL.gate.LevelOpen for pack 0 and save the levels and the file through ProfilerSaver. After that I drive GUI_Map_Buttons.fLevelSelect and fLoadLevel, so the level loads through the real window rather than by calling the loader directly. That keeps the button path under test. The final "wait 2" matches how the other helpers let loading settle.

A stroke is just hovering the start cell, pressing, hovering the end cell and releasing. It returns whatever Do returns. The button defaults to 0, and 1 gives the right-button cross. For solving, I walk each column of Griddle.gate.girdSize. Wherever a cell in controlCells is paint and not yet painted, I extend the run down while the next cell is also paint, stroke it, and skip past it. Doing one stroke per vertical run keeps the number of commands small. It also avoids starting a stroke on a cell that is already painted, which probably matters because a restroke could toggle them or pay coins again. A test should pin down that loading level 2 gives a 10×10 board with the expected clues, and that strokes paint along their longer axis. It should also check that each solution cell pays exactly one coin.